When creating or updating master settings for a tenant fails, the error is logged and then swallowed. The calling code carries on as though it succeeded and marks the config as processed. Failures should propagate, so a half-finished settings import is never recorded as done.

Right now CreateMasterSettings and UpdateMasterSettings wrap their insert and update work in a try/catch. The catch only calls LogError, so an exception stops the remaining rows but returns normally. The caller then goes on and writes config.processed. A tenant can be left with a partial set of master settings, and nothing will retry because the file looks handled. I want to keep the logging, since it records which method failed, and rethrow with a bare throw so the original stack trace is kept. Dropping the catch altogether would lose that method-specific log entry. I'll also update the summary comment so it says errors are now thrown again.

The caller probably needs a look. Whatever writes config.processed has to let the exception escape before the write, or handle it on purpose, and must not swallow it again. There may also be another catch further up that logs the same error a second time, which is fine but worth checking. A test should force a failure partway through, for example with a bad DataInstanceGUID, and check that both methods throw and that config.processed does not get written.